When a hook fails during a multi-scene navigation, the caller never hears about it. The navigation just hangs, and the scene loaders attached to SceneLoadingSequence.Do are never detached. Also, a ReplaceArgument made during the hooks never reaches Navigated listeners: they get a fresh argument, and the replace event is published again. Failures should reach the subscriber, the loaders should always be cleaned up, and replaced arguments should be delivered.

Right now the multi-scene navigator runs InitializeSequence and then SceneLoadingSequence and subscribes with only an OnNext handler. If either sequence errors, the handler that disposes the loader attachments never runs. The observer is left waiting forever, and the loaders stay on SceneLoadingSequence.Do, where they would probably fire again on a later navigation. On success it pushes new NavigationArgument(beforeSceneName, argument) to NavigatedProperty instead of state. So any ReplaceArgument done on state during the hooks is lost, LatestArgument falls back, and the replace event fires again. The existing comment even records this as a known drawback.

I'll add an error handler that disposes the same loader attachments and then forwards the error to the observer. I'll also push state itself to Navigated, so the replaced argument flows through. The single-scene and reload navigators need the same error forwarding, and the reload one also needs a disposable it returns and a proper path when the loading sequence is disabled. Tests should check that a failing SceneLoadingSequence reaches the subscriber's OnError with the same exception, that completion is not signalled, and that the loaders are detached afterwards.